The relief fields in this tax form model still tag their amounts with the old field types Wote and Wote2, while the rest of the model is moving to one money type, Currency. The validators for the same fields already build their expected values as Currency. The "no internet relief" option has also been renamed to NieOdliczam, and the old None value should go. Every computed amount and cap in this form should carry Currency, and the P_27/P_28 checks should use the new option name. Without this, the model, the validators and the shared enums do not line up and the code will not build.

Today this form's computed relief fields each wrap their result in a NullableDecimal with FieldType.Wote. That covers the PIT-O donation sum, P_23 through P_32 and the filer's monthly-sum helper. The fixed caps do the same: P_23_Limit at 2280, P_29_TermomodLimit at 53000, and the IKZE limits at 10407.60 and 15611.40. The odd one out is the spouse's monthly sum, P_24_SumaMiesiecy, which uses Wote2 even though its filer twin P_23_SumaMiesiecy uses Wote. A comment next to it points this out without giving a reason. P_27 and P_28 return an empty value when their method equals UlgaInternetNowa.None.

The shared types are being reshaped. The field-type distinctions (Wote, Wote2, Kwota, P_KwotaInna) are collapsing into a single Currency member. The "not deducting" member of UlgaInternetNowa becomes NieOdliczam. The validator files for this same form family are already moving their expected-value constructions from Kwota to Currency, and their brak checks to NieOdliczam. So this file has to follow. The old names will not exist once the enums change, and the computed side should carry the same type the validators compare against.

That second point matters more than the compile error. Each validator builds a fresh NullableDecimal and compares it with != against the stored field. If NullableDecimal equality or formatting takes the field type into account, a Wote result checked against a Currency expectation could behave differently from Currency against Currency. I have not confirmed what that operator compares, so I still need to look. Using Currency everywhere removes the question either way. I am not adding a mapping or alias from the old names. Keeping Wote around as an alias would leave two names for one concept, and that is exactly the inconsistency this work is meant to remove.

Most of the edit is mechanical, but a few places need care. P_24_SumaMiesiecy moves from Wote2 to Currency like everything else, so the filer and spouse helpers become symmetric. The comment there that explains the Wote2 difference no longer describes anything real. I reword it so it stops naming Wote2, though it still mentions Wote and may need a further pass. Whatever Wote2 did differently in display or rounding, if anything, goes away for that helper. I should check how Currency formats before assuming the output is identical. In the internet fields I replace None with NieOdliczam as well as the type tag. The N2024 and N2025 branches and the P_27_InternetLimit cap stay as they are.

The arithmetic does not change anywhere. The P_4 > 1 and EMPTY guards, the MIN/MAX chains, the 28p36p37p and 36m37m bases and the numeric caps all keep their current form. Only the type tag attached to each result changes. The _internalCache entries will hold Currency-tagged values from now on. Other code that inspects the field type of these properties, such as serialisation or UI formatting, probably needs a look once Currency is the only money type.

Tests should check several things. The computed values stay numerically the same. For example, P_23_Suma still caps the dog and guide items at P_23_Limit each, and the monthly helper still never goes negative thanks to its MAX against an empty value. Every returned value and cap carries FieldType.Currency. P_27 and P_28 return empty when their method is NieOdliczam. P_4 above 1 still empties the guarded fields. Finally, a form whose stored P_26 to P_30 equal their computed values produces no "Wpisana wartość jest inna niż wyliczona" message from the validators.